The popup view models in the mobile app use vague local names such as `query`, `tepsihar`, `tepsitable`, `model`, `tt` and `urt`, and some values go through throwaway temporaries before being assigned to a property. This makes the list-selection and navigation code harder to read and review. The variables should be named after what they hold and the pointless temporaries dropped, with no change in behaviour.

In the tray-tracking popup view model, the item-selection handler casts `arg.ItemData` to `TepsiHareketleri` and calls the result `query`. It checks `TepsiHarSiparisSira > 0` to refuse editing movements tied to an order, then assigns the result to `MyTepsiModel.MyTepsiHar`. `InitializeAsync` also names the cast `TepsiTakipPopupPageViewModel` `query`. `GetTepsiHarList` stores the awaited result of `GetItemsAsync(i => i.MikroyaGonderildi == false)` in `tepsihar` and then copies it to `MyTepsiHarList`. None of it is wrong, but `query` suggests a database query when the value is a tray movement or a page model. The same habit shows up in the sibling popups: `tepsitable`, `urt`, `liste`, `model`, `tt`, `dovindex`.

I rename the variables after their contents: `tepsiHareket`, `tepsiModel`, `uretimHar`, `uretimModel`, `bankaKodlari`, `page`. Where a temporary only feeds a property, I await straight into the property. I keep the existing `is`/`as` pairs rather than switching to pattern matching, so the edit stays a rename. The order of operations is unchanged: the alert still fires before the movement is assigned to `MyTepsiModel.MyTepsiHar`, and `MyTepsiHarList` is set only once the awaited result arrives. The one thing to check is that no renamed local shadows a field or property with the same name in these classes; that still needs a look. No new tests are needed. Existing behaviour to keep working includes the alert that blocks editing an order-linked movement and the list showing only unsent movements.